The TableUsageMode enum carries many aliases for Read and Write: OnlyRead, ReadOnly, Input, ReadWrite, Updated, APPLICATION_ASSOCIATED and SINGLE_TABLE. Callers pick different names for the same two values, so the code is hard to read. Every caller should use only Read and Write.

The enum really has only two values, Read and Write. Each alias is just another name for one of them: OnlyRead, ReadOnly, Input and the two oddly named APPLICATION_ASSOCIATED and SINGLE_TABLE map to Read, and ReadWrite and Updated map to Write. In this handler, OnGetUsageMode builds its integer enum data set from APPLICATION_ASSOCIATED. Because that alias equals Read, switching the argument to Read keeps the value identical, so the data set, the RemoveAt(0) step and the control binding should behave exactly as they do now. Removing the aliases from the enum means every caller has to move to the canonical names at the same time. Leaving the aliases in place and marking them obsolete would only keep the confusion around longer.

One edge case needs a look. CreateIntegerEnumDataSet probably enumerates enum names, and duplicate names may have added rows that RemoveAt(0) silently depended on. A test should check that the control still lists Read and Write correctly after the aliases are gone.